In the routine that places the SR vocabulary-extension and acoustic-adaptation error icons, the vertical gap below a lock icon is held in a local called `num`. The comment above it explains that it is the pixel gap between the lock icon and the error icon, but the two long Top expressions that use it only show `num`. Anyone reading those expressions has to scroll back to work out what is being added. The variable should be renamed to say what it is, and the layout must stay exactly as it is now.

Right now the method sets both error pictures to the warning or the error image, depending on `_srViewModel.IsSrAvailable`, and makes them visible. It then works out each picture's Top. If `GetSettingLockType` returns `SettingLockType.None`, the picture sits at its group's Top. If not, it sits at the group's Top plus the height of the AdminLocked image (for `SysOverride`) or the UserLocked image, plus `num`, which is 3. The same pattern runs once for `grpSRVocExtSchedule` and once for `grpSRAcousticAdaptSchedule`. There is no bug. The problem is that `num` says nothing about its role, and the reader has to depend on the comment above it.

I'll rename it to `iconGap` so that the ternaries read as "group top + lock height + gap." I considered lifting it to a named constant at class level, or pulling out a small helper for the repeated Top calculation. Both would touch more than this method needs, and a helper would change the code's structure rather than just its meaning. A plain local rename keeps the value and both uses together and leaves the existing comment accurate, since it already describes this gap and its example of 40 + 16 + 3 = 59. The same cleanup is being done to `num` and `flag` locals in a few nearby UI files (the proxy port, the proxy minimum height, the SR user index, the file-extension match), so this one should follow the same style.

There are no edge cases in behaviour. The value stays 3, it is still added only when a lock is present, and the choice between the AdminLocked and UserLocked heights does not change. The only risk is missing one of the two uses, and the compiler would catch that. I should check that no other local in the method is already called `iconGap`.

No tests need to change for a rename. If layout tests exist, the useful thing to pin down is that an error icon sits at the group's Top when there is no lock, and at Top plus the lock image height plus 3 when the lock is SysOverride or another lock type, for both groups.